The parse hook that every A2L element overrides has an unreadable name, sr2nn0tCsef. That makes the parsing code hard to follow and hard to extend. It should get a name that says it parses the element's parameter list. Separately, XCP protocol-layer objects need to be copyable from a source plus a defined instance, like other elements.

Every element class in the ASAP2 and XCP namespaces overrides an internal method with the same signature. It takes the A2LParser, a ref List<string> of parameters and a start index, and returns bool. It reads positional values from startIndex and then any optional keywords. The name sr2nn0tCsef is unclear, so anyone reading the parser cannot tell what the hook is for. I will rename it to parseInternal, keeping the signature and bodies exactly as they are. Because it is an override, the base declaration and every override have to be renamed together, along with any call site in the parser. Otherwise the build breaks, so the compiler acts as the check.

In A2LXCP_PROTOCOL_LAYER I am also adding an internal constructor taking (src, defined) that just forwards to base(src, defined). This probably matches a copy-with-defaults pattern the base class already supports. A test should parse a PROTOCOL_LAYER block and confirm that MaxCTO, MaxDTO and the optional commands still come out the same after the rename.